The cursor movement step in the constellation panel's update copies the computed cursor position into a throwaway local before assigning it to both the selection cursor and the camera target. This is needless noise. It should be tidied up with no change in behaviour.

Right now the movement branch computes cursorNewPos from the selection cursor's position plus cameraMove scaled by Time.deltaTime and cursorMoveFactor. It then copies that value into newVec and assigns newVec to both selectionCursor.transform.position and cameraTarget.transform.position. Vector3 is a value type, so the extra local adds nothing. It only suggests, wrongly, that the value gets adjusted in between. I can assign cursorNewPos directly to both transforms and drop newVec.

The clamping that follows still reads selectionCursor.transform.position and clamps x and y to lowCameraLimit and highCameraLimit, so its result does not change. The cursor and camera target still get the identical unclamped position in this branch, exactly as before. I'm not folding the clamp into the movement step, because that would be a real change in behaviour and is outside this tidy-up. A test only needs to confirm that one movement tick leaves the cursor and the camera target at the same position they reached before.